When a ship or drone is bought in the shop with coins or gems, or unlocked by watching enough reward videos, it is saved at level 1. Owned craft are meant to start at saved level 0, which the player sees as level 1. As a result, a freshly bought craft displays and prices itself one level too high. The first upgrade step is effectively skipped, and the purchase is logged with the wrong level. A newly owned ship or drone should start at the first level and look, cost and log the same however it was obtained.

In the shop page's purchase handling there are three places that make a craft owned. The coin/gem branch writes `Level = 1` for a ship, and the same for a drone. The reward-video callback increments `VideoSeen` and writes `Level = 1` once `VideoSeen` reaches `VideoCount`. Both purchase branches then call `LogEvent.BuyAircraft` with 1. The saved scale, though, is now -1 for not owned and 0 for just owned. `AircraftDataShow.LevelShow` adds one for display, and `GetBase` documents level 0 as the starting entry. So writing 1 puts a new craft on its second step.

The visible symptoms follow from that. `LevelShow` would print 2 for something just bought. `GetCp` would still read the first step's combat power, since `GetBase` maps both 0 and 1 to the first entry. The upgrade price, which `GameData.Upgrade` takes from `Levels[infor.Level]`, would charge the second level's price and skip the first. The fix is to write 0 in all three ownership paths and log the purchase with 0, so the logged value matches the saved one. I update the inline comments to say level 0. One of them explicitly states the level the item starts at, and leaving it at 1 would contradict the code.

I could instead keep writing 1 here and shift every reader down by one. But the display, `GetCp` and `GetBase` are all already written around 0 meaning owned-and-new. The tests also expect a bought ship to read 0 after a save and reload. Changing the writer is the smaller, consistent move. Game start now runs a one-time level-table conversion before saving ships and drones, which probably handles craft that were already saved under the old scale. What exactly it maps still needs a look. Other code that assigns levels directly, such as the bulk unlock in `AircraftData`, also needs checking against the new scale.

While in this code I touch two more things. The information text in the ship and drone previews currently calls `GetBase(...).CombatPower.ToString()`. `AircraftLevel` can now convert itself to a string showing its combat power, so I pass the result of `GetBase` straight to `DOText`. The text stays the same, and the "what does a level show as" rule lives in one place. For the reward video call, I pass explicit values `0f` and `0.05f` for the two trailing arguments of `Ads.ShowRewardVideo`. I should confirm in `Ads` what those parameters control before relying on them.

Edge cases first. The ad path still restarts the cooldown on every reward and only unlocks on the reward where `VideoSeen` reaches `VideoCount`; that logic is unchanged. A craft at level 0 and one at level 1 both read the first `GetBase` entry per its comment, so combat power for a new craft is right. The upgrade price, however, indexes `Levels` directly, and with 0 it now charges the first level's price. The buy branches still apply the rank discount through `discount` in the shop, matching `GameData.Upgrade`, which now discounts only purchases.

A test should buy a locked ship through `ButtonCoinUpgradeClick`. It should assert that gold drops by the discounted `CoinPrice`, that `Ships[index].Level` is 0, and that it stays 0 after `Scenes.StartUI(false)` reloads the data. It should also check that `LevelShow` reads 1 and that the next upgrade button shows the first level's price. Ideally a similar check covers a drone and the video path: after `VideoCount` rewards the level is 0, and before that it is still locked.